Field encounters break today: when an encounter triggers, the game indexes `map_monster_group_tbl`, but that table is empty, so any random battle fails to find its monster group and cannot start. At least one usable map monster group is needed, so encounters can be tested end to end and can reach a battle against a known group.

`map_monster_group_tbl` is an empty jagged short array. Any lookup into it, for example `map_monster_group_tbl[n]`, falls outside the bounds the moment an encounter asks for a group. The tables next to it are also sparse, but `map_mon_png_tbl` already holds per-area placeholder rows of -1 so that lookups succeed. I want the same approach here: one row at index 0 whose only entry is 0. That makes map monster group 0 resolve to row 0 of `monster_group_tbl`. The real encounter data is unknown, so a single row is the smallest thing that keeps the code path alive without inventing groups.

Edge cases: a map whose group index is above 0 still goes out of bounds. I need to check where the index comes from and whether every map currently points at group 0, or whether the caller should clamp it. I also need to confirm that `monster_group_tbl` really has a row 0. A test should trigger an encounter on a map using group 0 and check that the battle loads `monster_group_tbl` row 0.